UserProfile still refers to the profile adapter type through the ZenletixSfm800DDbAdapter namespace, but the adapter is now reached as CciSfm800DDbAdapter.CUserProfileAdapter. The class should build against that adapter and keep handing profile lookups to it as it does today.

UserProfile keeps a CUserProfileAdapter in _baseProfile. It exposes it through the private BaseProfile property and receives it in the Friend constructor, where Nothing is allowed and means every call falls back to defaults. All four places name the type as ZenletixSfm800DDbAdapter.CUserProfileAdapter. Code elsewhere appears to be moving onto Cci naming as well; for example, DbRulesWrapper is gaining cciDataType* aliases. So the simplest fix is to qualify the type by its new namespace in the field, the property declaration and its setter, and the constructor parameter. I'd rather not add an Imports alias that quietly maps the old name, because that would hide the rename.

Behaviour should not change. The Nothing fallback and the way BaseProfile is assigned stay exactly as they are. Whoever calls New UserProfile(...) probably builds the adapter from the same namespace, so those callers need a look and must compile against the same type. A test should construct UserProfile with Nothing and with a real adapter, and confirm that defaults and stored values come back as before.